Adding or removing a ribbon keyboard binding today means calling the helper as a plain static method and passing the RibbonBehavior in by hand. Callers want to call AddInputBinding and RemoveInputBinding directly on a RibbonBehavior, like the other Actipro ribbon helpers, so the call sites read naturally.

BehaviorHelper is an ordinary public class holding two static methods. AddInputBinding does nothing when the gesture is null; otherwise it adds a new InputBinding with the command and an optional CommandParameter to ribbonBehavior.InputBindings.Items. RemoveInputBinding also checks the gesture for null before doing anything. I want both to be extension methods on RibbonBehavior, matching RibbonExtensions, which is already a static class with this-parameter methods. That means marking the class static and adding this to each first parameter. A wrapper class or a separate extensions type would only duplicate the logic, so I change the helper in place.

Making the class static breaks anything that instantiates or derives from BehaviorHelper. Probably nothing does, but I still need to search for it. Existing calls of the form BehaviorHelper.AddInputBinding(behavior, …) still compile, so callers can move over gradually. A test should pin down two things: a null gesture leaves InputBindings unchanged, and calling behavior.AddInputBinding adds exactly one binding that carries the given command and parameter.